In the repository factory in Mmo.Data, the local that holds the closed KeyValueRepository type for the domain and id types is named `openType`. That name says the opposite of what it holds and misleads readers of the key-value check. It should get a name that matches its contents, with behaviour unchanged.

The factory creates the repository instance through Activator.CreateInstance. It then builds `typeof(KeyValueRepository<,>).MakeGenericType(domainType, idType)` and stores the result in `openType`. That value is a closed constructed generic, not an open one, and it is the type passed to IsAssignableFrom to decide `isKeyValue`. Only when `isKeyValue` is true do operations and entityInformation get injected. Calling it "open" suggests an unbound generic definition. A reader could then reasonably suspect the assignability check is broken, since an open definition is never assignable from a concrete class.

I'm renaming it to `keyValueRepositoryType` and updating its single use in the `isKeyValue` check. I'm not restructuring the check itself. This is a local rename, so behaviour stays identical. No new test is needed, though existing tests that key-value repositories still get injected and others come back bare should keep passing. I'll probably look for other `openType`-style misnomers in the other files being touched.